When the updater cannot download one of the outdated files, for example because the server answers 404, the launcher treats it as a generic update error instead of an update failure. A missing file on the server should count as a failed update, so the user still gets "Update failed" and can start the application.

UpdateAndIntegrityPart2 downloads every file listed in outdated. If a downloaded file's hash does not match, it raises UpdateFailure with FailHashMismatch. Any exception goes to the catch-all, which raises UpdateError. A file the server does not have probably throws a WebException from the download call, so it falls into that generic branch. This puts a missing file, which is really a server-side integrity problem, in the same bucket as unexpected crashes.

I'll add a catch for WebException before the general catch. It logs the exception through tsglobal.WriteException, as the other branch likely does, and raises UpdateFailure with a new failure code, FailDownload, so handlers can tell it apart from a hash mismatch. The order of the catches matters: the WebException catch has to come first. The doc comment on the method needs updating to describe the new failure. The existing integrity test should run twice, once with a file whose hash differs and once with a file absent from the server. In both cases the test should assert "state: Update failed | startApp" and that the app still starts.